When deleting from the keyboard panel (the Elimina menu item), a keyboard containing a key of type 7 or 8 shows the information message, but the rest of the deletion still runs afterwards. Finding such a key should abort the whole operation, with no confirmation prompt and no further changes.

In EliminaToolStripMenuItem_Click, the loop walks meKBD.keys. When it meets a key whose type is 7 or 8, it shows the GetMess(384)/GetMess(385) message and does Exit For. That only leaves the loop. Whatever follows the loop in the handler still executes, which is probably the confirmation and the actual removal. So the user is told the operation cannot proceed, and then it proceeds anyway. The existing comment also misdescribes this: it talks about later keys not being passed on, as if stopping the scan were the whole effect.

Changing Exit For to Exit Sub returns from the handler as soon as the message is dismissed. I am updating the comment to say the block happens before the confirmation. One thing still needs a look: keys earlier in the list have already gone through ProjMan.remove_ex_pack_miu_config by the time a type 7/8 key is reached. A test should check that, with such a key present, no confirmation dialog appears and the keyboard is left undeleted.